When a player's profile card opens, the gender icon is wrong: it follows the player's avatar rather than the gender they picked. So a new player with gender 1 and avatar 0 shows the gender-0 icon. The card should show the icon for the player's actual gender, and a test should cover it.

In UserDetail, the method that fills the card takes a gender argument but never uses it. It calls Tools.setGender with avatar, and a comment says so outright. For any player whose avatar index differs from their gender, the card shows the wrong icon. The fix is to pass gender to Tools.setGender and remove the comment. The avatar call stays as it is. Working out gender from the avatar some other way would keep the same confusion, because the value is already passed in.

The friend-search test in SocialJobTests is a good place to pin this down. New players are gender 1 and avatar 0, so the old code and the fixed code pick different sprites. Before the friend list loads, I put a fresh Sprite into UIStatus.instance.__spr_gender[1]. After the profile card appears, I assert that __img_gender.sprite is that same object. This probably relies on Tools.setGender reading from that array, which I still need to check.